The soft round mask texture doesn't match its own comment. Alpha should stay fully opaque out to 0.34 of the radius, then fade smoothly to zero at the edge circle. Today the centre is dimmed and the fade starts right at the middle, so sprites look washed out.

The code computes soft as one minus Mathf.SmoothStep(0.34f, 1.0f, radial). It is written as if it were a shader-style smoothstep with two edges. Unity's Mathf.SmoothStep does something else: it eases between a from value and a to value using a t that is clamped to 0..1. So radial is being used as the interpolation parameter. At radial 0 the result is 0.34 and soft is about 0.66. At radial 1 or beyond the result is 1 and soft is 0. The opaque plateau the comment describes never happens, and the falloff begins at the centre.

The fix is to remap radial into a 0..1 parameter over the 0.34 to 1.0 band with Mathf.InverseLerp, which clamps. Then I ease that value with SmoothStep(0, 1, t). This gives soft = 1 anywhere inside 0.34 and soft = 0 at the edge circle and beyond. The corners, out to about 1.41, stay transparent. The Perlin modulation between 0.72 and 1.0 stays as it is. A test should check that soft is 1 at radial 0 and at 0.34, 0 at 1.0 and at the corners, and about 0.5 halfway through the band.